The runner and the goose lose their grounded state when they move from one ground piece onto an adjacent one. The runner then cannot jump and the goose reports it is not grounded. Both should stay grounded as long as they touch any ground.

Right now `Grounded` and `GroundedGoose` set `isGrounded` or `isGroundedg` to true on entering any collider tagged "Ground". They set it to false on leaving any such collider. When two ground pieces sit side by side, the enter for the next piece can arrive before the exit for the previous one, so the flag ends up false while the character is still standing on ground. The goose's own comment already admits this. I want each component to keep a count of ground contacts, add to it on enter, and on exit set the flag to whether the count is still above zero. That is a small fix inside the existing callbacks and needs no per-frame overlap query. Exits of colliders that are not ground are left alone.

The tests should pin this down with a second ground collider in each scenario. In `JumpOnlyWhileGrounded` the runner first moves right for 60 frames, and a jump should still give a velocity of (0, 10). In `GooseWalksLeftAndEndsTheGame` the goose walks until it is at about x 11 and must still report `gooseGrounded` as true. The new objects are only named "Ground", and the handlers check the tag, so I still need to confirm how the test setup tags them.